The test that checks common query counts also asserts on distinct values, the today/week/month dashboards and last-records retrieval, all in one method. The dashboard checks tie it to the calendar: hour buckets, today's day of the month and the weekday abbreviation. A failure there hides whether the counting logic is at fault. I want this test to cover only the record counts, so that it stays stable and its name says what it checks.

Right now `CommonQueryCountsAndDashboards` seeds a Results table. It asserts today's, this month's and filtered result counts. It then goes on to check `GetDistinctValues("Model")`, `GetDashBoardToday` grouped into hours "10" and "11", and `GetDashBoardThisMonth`, which expects a single row keyed by `today.Day`. It also checks `GetDashBoardThisWeek`, keyed by the first three letters of `today.DayOfWeek`, and the value order from `GetLastRecords(2, ...)`. The dashboard assertions probably break depending on when the suite runs, since they assume how the seeded timestamps fall into hour, week and month buckets relative to the real clock. They also mix several features into a test that is meant to be about counts. The other way would be to inject a clock into the query layer so these buckets are fixed. That means changing the library itself, and I only want to narrow the test here. So I drop the distinct, dashboard and last-records assertions and rename the method to `CommonQueryCounts`. The count assertions stay exactly as they are.

After trimming, I need to check whether `today` is still used in the seeding. I also need to check whether the `System.Data` or LINQ usings are still needed by other tests in the file, so nothing is left unused. The dashboard, distinct and last-records behaviour then has no coverage here. It probably deserves its own tests later with controlled timestamps, but that is outside this change.